The seasonal term dates read from the embedded Hsia calendar table should not depend on the machine they run on. The table names the culture its date strings are written in, but on a PC whose user has customised the regional settings for that same culture, those customisations probably leak into parsing. Terms can then fail to parse or come out wrong, and the charts built on them shift. Every machine should read the table in that culture's standard form. Separately, reading the table leaves its resource stream open after each call, and it should be released.

Two methods in this class each load the Hsia calendar from a manifest resource into an XmlDocument, find the matching year node, and parse each term's text with an IFormatProvider. That provider is a CultureInfo built from the hsia element's culture attribute with useUserOverride set to true. The comment above it says the strings are parsed in the named culture, independent of the machine's culture. That holds only partly. With useUserOverride true, if the named culture is also the current user's culture, .NET applies the user's Control Panel changes, such as date separators, date patterns and AM/PM designators. A table written in the standard format can then parse differently, or not at all, for that user.

The fix is to pass false, so the CultureInfo always carries the stock settings of that culture. I considered InvariantCulture, but the table deliberately names its own culture, and its strings are written in that culture's format. Keeping the named culture and dropping only the overrides fits the documented intent. The NoCurrentDateDefault behaviour mentioned in the comment comes from the parse call, not from the culture object, so this change does not touch it. When the named culture differs from the user's culture, false and true give the same result, so only affected users see any change in behaviour.

The stream from GetManifestResourceStream is passed straight to Load and never disposed. I'll wrap it in a using block around the Load call. XmlDocument reads the whole stream into memory during Load and keeps no reference to it, so closing it right afterwards is fine, and the later lookups on the document are unaffected. If the resource name were wrong the stream would be null. Disposing a null in using is harmless, and Load would still fail as it does now, so error behaviour stays the same. Both methods repeat this pattern, and I need to change both, or one would keep the old behaviour.

A test should pin down that the term times for a known year come out at the expected instants. Ideally it runs with the thread culture set to the table's culture. Simulating actual user overrides in a unit test is awkward, so that part probably needs checking by hand on a machine with customised regional settings.